The hero skill popup stops building now that the hero house code has moved into the KBN namespace. Its references to the hero manager and its close-button hookup are no longer resolved reliably. It needs to compile again and keep behaving as before: showing the skill's hero, levelling the skill, and closing.

The menu already has `using KBN;` but calls `HeroManager.Instance` unqualified in two places. One looks up the hero info by `heroSkill.Type / 100`, the other sends `RequestHeroSkillLevelUp(skill.Type)`. With a `KBN.HeroManager` partial class now providing `GetHeroInfoByType`, the bare name probably clashes with another `HeroManager` the project still sees. The fix is to qualify both calls as `KBN.HeroManager`, which names the intended class without removing the other type or changing the using directives. The assignment `btnClose.OnClick = OnClose` probably hits a similar method-group ambiguity. The close button in `HeroElevateMenu` gets the same treatment, so I wrap it in `new System.Action(OnClose)`. `btnLevelUp.OnClick = OnSkillLevelUp` stays as it is.

Nothing about behaviour should change. The skill-type-to-hero-type division stays the same, and the level-up handler still pops the menu before sending the request. I'll verify that the file compiles and that opening the popup finds the right hero info. I'll also check that level-up still sends the request and that the close button still closes the popup.